Slicer reference names read from a workbook are currently run through a name formatter, so they can come out differently from what the file stores. They should instead keep the literal name, with only OOXML _xHHHH_ character escapes decoded. That way slicer names match what Excel shows and round-trip cleanly.

Both slicer-reference readers walk the attributes, take the name attribute's string and store NameFormatter.Format of it in slicer.b. Content is not consumed, so a non-empty element leaves the reader on its start tag. A formatter meant for defined or sheet names is the wrong step here. The attribute value is already plain text after XML parsing. The only extra encoding OOXML applies is the _xHHHH_ escape for characters that cannot appear directly. Formatting probably changes names that contain characters it treats specially, and it leaves escapes undecoded. I'm switching both call sites to XmlEscaping.UnescapeOoxml so the two readers stay consistent. I still need to check that this helper exists and decodes the standard form.

Edge cases are names with a literal underscore that do not form a valid _xHHHH_ sequence. These must stay unchanged. An escaped underscore, _x005F_, should decode to one underscore. The writer side probably needs the matching escape, so that a name read in is written back the same way. Tests should cover a name with an escape, one with plain underscores, and a round trip. They should also confirm the unchanged reader position after an element with content.